The firmware family enumeration uses names that say nothing about what they cover: a reader sees "FirmwareFamilyType7" and must look elsewhere to learn which products belong to it. Worse, the same families appear under other, unrelated names in places (for example, the fake S87L and B80A family transforms use HMI_S87L and LE80_CFG). Each family should have one name across the code, and that name should show its family number and the products it covers. Reflash compatibility rules and the family definitions should read clearly and agree with each other, with no change in behaviour.

This service holds a set of static FirmwareFamily instances, FamillyType3 through FamillyType10. Each pairs a FirmwareFamilyEnum member with a product mask cast from a raw integer, such as (ProductsEnum)262 or (ProductsEnum)4112. The comment says the instances are static so that two lists share them and reference comparisons between the sets still hold. The enum members used here are the generic FirmwareFamilyType3..Type10 names. Elsewhere, the reflash rule for the old family 7 split compares against FirmwareFamilyType7, Type9 and Type10. The PR80 rule uses FirmwareFamilyType6. The fake-family transform uses HMI_S87L and LE80_CFG. So the same families are known by several names, and none of them says which products they cover.

The fix is a rename of the enum members to names that carry the family number and the product list, like FF7_S87_B80A or FF6_PR80. Every use then moves to those names. I could keep the old names as aliases or mark them obsolete. I'd rather not: having two names for the same value is exactly what caused the confusion here. One name per family is the point. The field names in this file (FamillyType3 and so on) and the integer product masks stay as they are, so the shared-instance reference comparisons are unaffected.

The thing I must check is the integer values. The fake-family transform writes (int) of the enum into _currentFirmwareInfo.FirmwareFamily. Switching it from HMI_S87L and LE80_CFG to the family 9 and family A members is only behaviour-neutral if those values are equal. I still need to confirm that in the enum definition. The same goes for any persisted or device-reported family numbers. The renamed members must keep their underlying values exactly. Other users of the old names, including the ones not yet touched, also need to move, or the build will break.

For tests, I want one that pins the numeric value of each renamed member. This catches any accidental renumbering. I also want one that covers the family 7 split rule, in both directions. A base family of 7 must accept a family 9 firmware on an S87L and a family A firmware on a B80A. A base of 9 or A must accept a family 7 firmware. PR80 compatibility should also still resolve to family 6.